UserSession exposes several members whose names say nothing: IKHHDOEGDKI, NILIDPKIOPO and GCDIACBAGCN simply forward to MasterVersion, FavoriteCharaId and UserNickname, and DFHKOPMBMEE hands back the shared preference store. Callers in push notifications, the title screen, profile editing, event stories, the API layer and purchases use these names, which makes the code hard to read. Callers should use clear, descriptive names, and behaviour must not change.

Right now IKHHDOEGDKI, NILIDPKIOPO and GCDIACBAGCN are static properties that only read and write MasterVersion, FavoriteCharaId and UserNickname. Those properties already exist with good names, so the aliases add nothing. I will delete them and point the callers at the real properties. MenuEventStory sends masterVersion through IKHHDOEGDKI, and ProfilePageMenu sets the nickname through GCDIACBAGCN. I still need to search for anything that uses NILIDPKIOPO. DFHKOPMBMEE returns s_Store, just like GetGameOptionData, GetUserData and GetTokenInfo do. I could move its callers onto one of those, but each of those names suggests one slice of the data. The callers read Threshold, Delay, Revision, Key, Source, Origin and LoadKey, so they span several concerns. A neutral GetStore name fits them better, and I will rename the method to that.

Every call site has to move with the rename. That covers LocalPushManager's flag methods, the token update in Api, TitleMenu's user-id display and LoadUserKey, the debug console, and both userID assignments in PurchaseFlow. The class summary lists alias names as examples, so I will update its wording to match the members that remain. The other files have nearby cleanups, such as MasterTable Get and the UserName/NickName store fields, which I will keep consistent. Nothing should change at runtime, because every path still reaches the same s_Store and the same backing properties. The build is the main check. A test could also confirm that GetStore returns the same instance as GetUserData, and that the masterVersion sent equals MasterVersion.